The Reflection.Emit and expression-tree code across the calibration-file classes is hard to read because its local variables have leftover or meaningless names. Some are placeholder names such as setFooMethod and getFooMethodBuilder. Others are numbered, such as p0, p1, method2, parm3 and cab1, and one is misspelled, wwhereMethodArguments. Anyone maintaining the dynamic property and query builders has to trace each variable to work out what it holds. The locals should get names that describe their roles, and behaviour must stay exactly the same: the same emitted IL, the same property wiring and interface overrides, and the same compiled queries.

In this file, the property builder defines a backing field `fb` and a `PropertyBuilder` named after the property. It then emits a setter and a getter and wires each into the property with SetSetMethod and SetGetMethod. Each accessor is also mapped to the matching `set_`/`get_` method on `ICenteringFactorsCalTable` through DefineMethodOverride. The logic is fine. The problem is the naming: `setFooMethod`, `getFooMethod` and `setFooMethodBuilder` read like placeholders. The last one is also misleading, because it holds an ILGenerator, not a MethodBuilder.

I plan to rename the MethodBuilders to `setMethod` and `getMethod` and the generators to `setGenerator` and `getGenerator`. That way each name says what the object is. I am leaving the emitted opcodes alone. The setter stays Ldarg_0, Ldarg_1, Stfld fb, Ret, and the getter stays Ldarg_0, Ldfld fb, Ret. The method attributes, the "set_"/"get_" name prefixes and the override targets also stay unchanged. I considered pulling the shared accessor attributes into a helper, but that would change structure, not just names. Keeping this to renames makes the review trivial.

The same cleanup applies to the sibling classes that build compiled LINQ queries and types. In those classes `p0`/`p1` and `parm1`/`parm2` become `dbParam`/`selectIndexParam`. `method` and `method2` become `whereMethod` and `getTableMethod`, `parm3` becomes `rowParam`, and `cab1` becomes `tableAttributeBuilder`. The misspelled `wwhereMethodArguments` becomes `whereMethodArguments`. In one class, `whereExpr` holds a MethodInfo and `whereMethod` holds the call expression, which is backwards. I'll swap those to `whereMethod` and `whereCall`, and drop the stray doubled semicolon there. One edge case matters here: the ParameterExpression name strings "db", "selectIndex" and "calFile" must stay as they are. Only the C# locals change, so the expression trees come out the same. I also need to check that no new name collides with an existing local or field in its scope. One file already uses a `rowParam`, so I'll confirm that isn't declared twice.

Existing tests should pin the behaviour down with no new assertions. A dynamically built centering-factors type should still implement the interface with readable, writable properties that round-trip values. The compiled GetValue queries should still return the row matching a given index. A clean build is the main check, since any rename I miss shows up as a compile error.